The chart window's code uses misspelled or meaningless names. The fine-tuning handlers read the tuning box into a variable called `nubmer`. `AddData` takes a parameter called `dada`. The series built in the chart setup loop is called `sTest`. These names make the axis-adjustment logic harder to read and easy to misread when someone changes it. They should say what the value is: a step size, a group of channel values, a chart series. The chart must behave exactly as it does now. Elsewhere, an INI read keeps a return value it never uses, which also adds clutter.

The four fine-tuning handlers all start the same way. `btn_TurnSmall_Click`, `btn_TurnLarge_Click`, `btn_TurnUp_Click` and `btn_TurnDown_Click` each call `int.TryParse` on `tb_TurnValue.Text` into an out variable named `nubmer`, then use it to move `Y_MinNum` and `Y_MaxNum`. The name is a misspelling of "number", and even spelled correctly it would say nothing about the value's role. The value is the amount each bound moves, so `step` is the honest name. I'm keeping the variable local to each handler. Pulling the parse into a shared helper would touch control flow, and this is meant to be a rename only.

The comments already explain the arithmetic, and the rename has to leave it exactly as it is. Shrinking refuses when `Y_MinNum - step` would be below zero, and otherwise widens both ends. Enlarging refuses when `Y_MaxNum - Y_MinNum <= step * 2`, and otherwise narrows both ends. Up refuses on the same below-zero check, then shifts both bounds down. Down shifts both bounds up with no check. Each handler then recomputes `Y_Interval` as the range divided by 10. An empty or unparsable box still leaves the out value at 0, so the comment "An empty value counts as 0" stays true. I'm not touching any condition, operator or message text.

`AddData(int[] dada)` becomes `AddData(int[] values)`. The XML `<param>` tag and the inline comment that says the array must hold at least four entries change with it, so the doc and the comment keep matching the signature. Callers that pass the array by position are unaffected. A caller that uses a named argument (`dada:`) would stop compiling, so I still need to search the project for that before I call this done. The method body is otherwise the same. Groups that arrive while paused are still dropped, and storing still follows `MainForm.AnaSign[i]`, appending to `ReDatas[i]` and `ReLocas[i]`.

In the series setup loop, `sTest` is a leftover-sounding name for what is simply the series being added to chart area "T1". Renaming it to `series` changes nothing about how many series get added (four) or where they go. The "do not change the order" note right after the loop refers to the axis settings, and I'm leaving those exactly where they are.

In the INI reader, `GetPrivateProfileString` is called and its result is stored in a local `i` that nothing reads. I'm keeping the call, which is the point of the method because it fills `temp`, and just dropping the assignment. The documented behaviour stays the same: values over 500 characters come back cut short, and a missing key returns "". This only removes an unused variable.

Because nothing should behave differently, a test should lock in the current axis arithmetic rather than anything new. With 1000..9000 and a step of 500, shrinking should give 500..9500 with an interval of 900. With 0..10000, enlarging by 5000 should be refused, while enlarging by 1000 should give 1000..9000 with an interval of 800. Up should be refused when it would push the minimum below zero, and an empty tuning box should leave the bounds unchanged. For `AddData`, a four-element array with some `AnaSign` entries off should append only to the enabled channels. A build of the whole solution would confirm whether any caller relied on the old parameter name.